The collection helpers in Clunky (FindMin, FindMax, FirstIndexOf and LastIndexOf, each with its value and delegate overloads) can only be called in the static form, with the helper class name in front and the sequence passed as the first argument. Scene and game code that searches lists of dudes, tags and so on reads badly because of this. I want these helpers callable directly on any IEnumerable<T>, the way LINQ methods are, while existing static calls keep compiling and behaving exactly as before.

Right now every one of these helpers is a plain static generic method whose first parameter is the IEnumerable<T>. FindMin and FindMax with a GetValueDelegate scan once, keeping the item with the lowest or highest float. The GetDiffDelegate versions call Count, then First, then loop, so they enumerate the sequence more than once and return default(T) when it is empty. FirstIndexOf walks forward and returns -1 on no match. LastIndexOf counts down from Count()-1 using ElementAt, which is quadratic on non-indexed sequences. None of that logic needs to change. The only problem is how callers have to write the call.

The smallest fix is to put `this` on the first parameter of all eight overloads. Doing so makes them extension methods, and C# still allows the old static call syntax, so existing call sites need no edits. I am not adding wrapper methods or a second class. That would duplicate the overloads and make callers pick between two names for the same thing. Extension methods require the containing class to be static, non-generic and top-level. The delegates are declared inside it, so it is a top-level class, but I still need to check that it is marked static. If it is not, the class has to become static, and nothing in it may rely on instances.

Overload resolution needs some thought. Instance methods win over extensions, so on a List<T>, `list.LastIndexOf(x)` or `list.FindIndex`-style calls will bind to the framework's own methods and not these. Results should still agree for LastIndexOf with a value, but anyone expecting the Clunky version on List<T> gets the built-in one. The IsMatchDelegate overloads have no instance counterpart on List<T> with that delegate type, though a lambda might bind to List<T>'s Predicate-based methods where names collide. That is worth a check at call sites. For FindMin and FindMax, a one-argument lambda goes to GetValueDelegate and a two-argument one to GetDiffDelegate, so the extension form stays unambiguous. Types that now implement IEnumerable<T>, such as XmlLoady, probably gain these helpers automatically.

A test should call each overload in both static and extension form on the same input and check that the results match. Cases to include: an empty sequence (default(T) for min and max, -1 for the index lookups), duplicates (FirstIndexOf finds the earliest, LastIndexOf the latest) and a non-matching predicate. It should also cover a List<T> receiver to confirm which LastIndexOf binds.